Throwing a toy for the dog misbehaves. The toy starts from wherever the pet was at the moment of the throw, not from where the pet stands when the throw plays out. A toy stopped mid-flight, for example when the dog controller is turned off, keeps sliding while hidden. It also never hands control back, so the toy buttons and the pet stay locked. A toy should leave from the pet's idle spot, and stopping it should freeze it and restore the pet exactly as a normal landing does.

Right now StartMove activates the toy, snaps it to Player.position and starts the DOMove tween in the same call. The pet is probably moved to its idle spot only after StartMove returns, so the flight begins from the old spot. Stop only clears IsMove and time_left and hides the object. The tween keeps running, and MoveItemEnd is called only from EndMove. So a toy stopped any other way leaves the pet waiting for a hand-back that never comes. My plan is to move the snap and the tween into the first Update. I detect that frame by time_left still being exactly MoveTime, which works because StartMove assigns it directly and the decrement comes after the check. I call DOKill before starting the new tween so a leftover one cannot fight it. Stop kills the tween too. It treats the toy as in play if IsMove is set or time_left is still positive, which covers a toy started but not yet updated. Only then does it call MoveItemEnd. EndMove becomes just Stop, so the hand-back cannot happen twice.

During scene unload the pet's drag object may already be gone, so I only hand back when ItemDog.DragSet is present. Separately, the pet should ignore a throw of another toy while a toy is in play. Tests should check three things: the toy sits near IdlePos after one frame and ends near IdlePos plus MoveOffset; a stopped toy stays put with buttons and PlayerTree restored; and a second throw mid-flight is ignored.